The session manager's source directory has an odd, truncated name ("009_IXVEVOActiveCheckLocalModeSessio") that does not match its namespace. The directory should take the full namespace name, IXVEVO.ActiveCheckLocalMode.SessionManager. Tests and other code that read its files, such as the ACLMHome fixtures, must keep working after the move.

Right now the test builds its fixture path from Sandbox.Root plus "009_IXVEVOActiveCheckLocalModeSessio/ACLMHome/". From there it copies Master.config, the Inventory .ini files and the IssueLists .xml files into the served ACLM object tree. The numeric prefix and the clipped "Sessio" make the name unclear and unrelated to the namespace IXVEVO.ActiveCheckLocalMode.SessionManager. So I am renaming the directory to match the namespace, and every hard-coded reference to the old path has to follow. In this test that is only the aclm base string. The trailing slash needs to stay, because the file names are appended by plain concatenation.

While moving the proxy-generation source I am also dropping the stray double semicolons on the localized assembly path lines. That has no effect on behaviour. Other scripts, project files or tests probably reference the old directory name, so I still need to search the project for it. The existing test already pins the result down: it fails on File.ReadAllText if the new ACLMHome path does not resolve.